The control-scheme menu option cycles between schemes and checks the saved scheme using the bare numbers 2 and 3. Nothing says which player modes these are. The goal is for the selection bounds to read as the actual player modes, with the same behaviour as now.

Right now the option reads Settings.SaveManager.Instance.Settings.controlSheme. It keeps that value as currSelection only if it falls between 2 and 3 inclusive. ChangeUp moves past 3 back to 2, ChangeDown moves below 2 back to 3, and both then call SetControllerSheme. The numbers are magic values. From the comment, 3 seems to be TwinStickMode, but 2 is never named. I will write every bound as a cast of the PlayerMode members, TwoPlayers for the low end and TwinStickMode for the high end. I am not switching currSelection or the saved setting to the enum type, because the setting is stored as an int and SetControllerSheme takes one. The same clean-up of integer comparisons is happening elsewhere in the menu UI, where save-state checks now use LevelState.locked.

The main thing to confirm is that PlayerMode.TwoPlayers really equals 2 and TwinStickMode equals 3. If they do not, the range and wrap-around change without anyone noticing. A test should cover this: a saved value inside the range is kept, and going up from the top and down from the bottom wraps to the opposite end.